Opening the odds compare screen stalls the UI, because the geotarget check behind `isLegalState` runs on the main thread while the view loads. The screen should appear straight away with its loading HUD, and the first odds draw should still respect the legal-state result. Overlapping data loads can also leave older odds on screen, so only the newest load should replace the grid. Bet slip updates should refresh the odds while the screen is visible and stop once it is gone, so a hidden screen never redraws.

Right now `checkGib()` runs synchronously during view setup, before the grid is built. The comment there says this is deliberate, so that layout and the first odds draw already see the final `isLegalState`. The cost is a blocking network fetch on the main thread. Inside `checkGib`, a new `SAOOddsCompareWidgetView` is created each time just to call `isLegalState(oddsCompareGib)` on it. The grid data comes from `getData()`, which is started inside `Task.Run` after the HUD is shown. That method blocks on `task1.Result` and assigns `myData` on the background thread before it posts the drawing to the main thread.

To stop the stall, I want `checkGib()` to run inside that same `Task.Run`, just before `getData()`. The ordering still holds: `getData` only posts its drawing after `checkGib` has set `isLegalState`, so the first odds draw sees the final value. Layout could have used the flag before it was known, so once both calls finish I call `ViewDidLayoutSubviews()` through `BeginInvokeOnMainThread`. I could make `checkGib` async and await it from view setup, but that changes its signature and callers for little gain. Chaining it in front of the existing background load is the smaller change.

Moving `checkGib` off the main thread means it can no longer construct `SAOOddsCompareWidgetView`, which is probably a UIKit view and should only be created on the main thread. I hold a single readonly instance as a field. It is built when the controller is built, on the main thread, and `checkGib` only calls `isLegalState` on it. I still need to check that `isLegalState` touches no UIKit state itself. It must be a pure check over the dictionary, or it is still unsafe off the main thread.

The stale-odds problem comes from `getData` being callable more than once. Whichever fetch finishes last wins, even if it was started earlier, and `myData` is written from a background thread while the main thread may be reading it. I add an `Interlocked.Increment` counter, `dataRequest`, and capture its value in each call. The fetched result is kept in a local variable. On the main thread the result is thrown away unless the captured number still matches `Volatile.Read(ref dataRequest)`, and only then is it assigned to `myData`. A null result is still assigned when it is current, which matches what happens today. I leave that as it is.

For the bet slip, I register the `BETSLIP_UPDATE` observer in `ViewWillAppear`, only when `betListObserver` is null. Its handler calls `setupOdds(this.betType)` on the main thread, and I call `setupOdds(betType)` once on appear so returning to the screen picks up any changes. `ViewDidDisappear` removes the observer and nulls the field. Any older registration of `betListObserver` elsewhere in the file needs to go, or events will fire twice. I also need to confirm that `setupOdds` copes with a null `myData` on first appear, before the load completes.

Tests should check four things. The view appears without waiting on the geotarget fetch. The first odds draw reflects the real `isLegalState`. When two loads overlap, a response that arrives late and out of order never replaces `myData`. Appearing and disappearing repeatedly leaves exactly one observer while visible and none after the screen is gone.